The device configuration collection service no longer builds against the current contracts. It still uses the old synchronization option flags, the old instrument type names, old parameter names on the comment, risk indicator and race type loaders, and old constructor parameter names on the business result entity. Other services have already moved to the current names. This one needs to match them without changing what a device receives for a given set of client capabilities. Until it does, configuration can't be collected for any device. The device-type checks should also work when the device type arrives as a plain integer.

Today the service gates each block of configuration on bits of `DeviceSynchronizationOptions`: `UploadDeviceStateInformation`, `Download`, `PatientTestTransfer` and `UserLock`. It compares `manufacturerInformation.DeviceType` against `InstrumentTypes.Algo5` and `InstrumentTypes.QScreenPro`. It calls the loaders with `deviceVisible: true` and builds `DtoBusinessResultEntity` with `valid:` and `failureMessageCode:`. None of these names match the contracts the rest of the solution now uses, so the file is the odd one out. The job is a faithful translation, not a change in behaviour.

For the flags, the current type is `DeviceSynchronizationOption`, and I map each old member to the one with the same role. `UploadDeviceStateInformation` guards patients, risk indicators and patient comments, so it becomes `IsPatientDataUploadAllowed`. `PatientTestTransfer` guards tests and their related data, so it becomes `IsPatientTestDataUploadAllowed`. `Download` guards all the general device configuration: users, facilities, instrument, Algo and QScreen settings, common configurations, race types, presets, and the comment and risk catalogues. It becomes `IsDeviceConfigurationUploadAllowed`. `UserLock` becomes `IsLockUsersSupported`. The combined checks keep their pairing. Patient risk indicators and patient comments still need the patient flag plus the configuration flag, and test comments need the test flag plus the configuration flag. I keep the existing `(x & flag) == flag` form rather than switching to `HasFlag`. That form matters for the null case: when `clientSynchronizationCapabitlies` is null, the lifted comparison is false and every gated block is skipped. The comment near the first check relies on that.

For the device type, I bring in the JALROVEX `DeviceType` enum under the local alias `InstrumentTypes`, so the existing references still read naturally. `DeviceType` on the manufacturer information is probably an integer, so I cast the enum member with `(int)`. On the names in that enum, the Algo branch targets `Algo7I` and the QScreen branch targets `QScreen`. Any other device type still gets neither block. I considered casting the incoming value to the enum instead. Casting the constant side is simpler, and it leaves an unknown integer harmless.

The loader calls need care because the parameter meanings may have flipped. Elsewhere, the risk indicator seed moves from `includeInactiveRiskIndicators: false` to `loadActiveRisksOnly: true`. The facility seed moves from `isIncludedDeleted: true` to `loadActiveFacilitiesOnly: false`. So the new names are phrased as "active only". Passing `loadActiveCommentsOnly: true`, `loadActiveRisksOnly: true` and `isActive: true` keeps the device limited to entries it should show. Whether "device visible" and "active" are exactly the same filter in the data layer still needs a look. The result entity only changes parameter names: `isOperationSuccessful` and `messageId`, with the same values and the same `DataStoreLoadFailure` code on the rollback path.

Several comments still refer to Download, PatientTestTransfer, UserLock, Algo5 and QScreenPro. They probably deserve a wording pass so readers can follow the mapping, but that doesn't affect the build. Other callers of the renamed loaders and result constructor are being updated alongside this file.

Tests should cover several things. Each option flag set on its own should include exactly the sections it guards. Null capabilities should yield only the patient management and tracking configurations. The paired blocks should appear only when both flags are present. An `Algo7I` device type should get the Algo common settings, a `QScreen` device type should get the QScreen settings, and any other value should get neither. The loaders should be called with the active-only argument set to true. Finally, both the success path and the data store failure path should report the expected `isOperationSuccessful` value and message id.